Two problems in the GroupWise account code. A server address typed as host plus port with no scheme, like "gw.corp.test:7191", does not come out as the expected https SOAP address; it should resolve the same way as a bare host or an https URL. Also, listing documents in an empty folder, or with an extension filter that matches nothing, should just give an empty result rather than failing.

BuildUri hands the raw url to UriBuilder and rebuilds it with https in front only when the url does not start with builder.Scheme. For "gw.corp.test:7191", UriBuilder probably reads the part before the colon as the scheme. The url then starts with that "scheme", no rebuild happens, and the result is wrong. Checking for builder.Scheme followed by "://" means only a real scheme prefix counts. A host that merely begins with the scheme name would also slip through today, and this check covers that too. The test should pin four inputs: host with port, bare host, and https with no port all give https on the default port with /soap; an explicit http URL with a port and a trailing slash keeps http. The existing http:8080 case should also still hold.

On the listing side, the item fetch returns res.items directly, and the comment says it can be null when the server sends nothing. The cursor read returns itemlist.item, which can probably be null the same way. Callers like ListDocuments then likely dereference null. I would rather return an empty array at these two points than add null checks in every caller, so the behaviour matches the folder and library lists. The new test lists the empty subfolder under documents, and filters documents by "pptx". Both should give an empty result.